The lab's simulated achievement counts do not match how a real shift is scored. For a passenger leaving with a bag, Eagle Eye counts only the prohibited items the player clicked one by one, and Accuracy treats a bag with prohibited items as correct when it is merely marked, even if it was never sent for a search. Both should follow the bag being flagged for a search, as the guard scores it, so lab results predict real progress.

Right now CountSimBag walks the items and adds to nMarked every prohibited item with isMarked(), then credits AID_EAGLE_EYE_LEVEL_1 with that number whether or not the bag was suspected. The find achievements from s_SimFinds already require Bag.isSuspected(), so the two counts disagree. Accuracy is lopsided too: for a bag with prohibited items the test is !Bag.isMarked(), but for a clean bag it is Bag.isSuspected(). So a bag whose items are marked but which is not sent for a search passes, while a bag sent for a search without item marks fails. The cause is mixing two notions of "the player caught it": per-item marking and flagging the bag for a search.

I want a single notion: the bag is suspected. Eagle Eye should then credit the bag's prohibited items only when the bag is suspected, using Bag.GetNumIllegalItems(false) rather than my own per-item tally; what its false argument selects, and whether it agrees with anyIllegaItems(true), still needs a look. Accuracy becomes a plain comparison: there is a mistake exactly when having prohibited items differs from being suspected. Hard Worker and the Prospector's Pan check stay as they are. A test should cover four bags: suspected with prohibited items but none individually marked, which gets Eagle Eye credit and an Accuracy point; unsuspected with marked prohibited items, which gets no Eagle Eye credit and resets Accuracy to 0; a suspected clean bag, which resets Accuracy; and an unsuspected clean bag, which gains a point.